Three methods in the settings storage agent (DeleteSubContainer, GetSubContainer and GetSubContainerNames) each repeat the same expression to pick the container the agent works on. It is LocalSettings itself when the relative path is empty, otherwise the container resolved from the path. If that rule ever changes, one copy could be missed and the methods would disagree. I want that rule stated in one place so the three stay consistent. Their behaviour should not change.

Today each of the three methods writes out the same ternary: string.IsNullOrEmpty(_relativeContainerPath) ? _rootContainer : GetContainerFromPath(_relativeContainerPath, true). The rule for "the container this agent stands for" lives in three copies. I'll move it into a small private expression-bodied helper returning Windows.Storage.ApplicationDataContainer, placed beside GetContainerFromPath, and call it from all three. I considered folding the empty-path case into GetContainerFromPath itself. But DeleteSubContainer also calls it with false, on a path built as _relativeContainerPath + "/" + containerName. That call never has an empty path, and I don't want to change how GetContainerFromPath treats paths for its other callers. A separate helper keeps the change local.

The behaviour must stay identical. An empty or null path still yields _rootContainer. Otherwise the helper passes true as the second argument exactly as before, whatever that flag does inside GetContainerFromPath. GetSubContainer and GetSubContainerNames still read current.Containers without a null check. If GetContainerFromPath can return null, that risk is unchanged, and I'm leaving it alone here. Other methods in the file may repeat the same ternary and are worth a scan. A test should pin down that, with an empty path and with a nested path, GetSubContainerNames and GetSubContainer return the same results as before.